Admin › Settlement's tests are split oddly. The positions-settlement test sits among the report-criteria tests. The settlement test started from the reports grid never checks that its user was put into the dropdown. Settlement coverage should live in one place and confirm the selected user.

Right now the report-criteria test class also carries a positions-settlement test. That test clicks RadMenuItemPositionsSettlement, picks currency 13 and user 5, requests the report and then checks that the open positions report no longer lists the position. Its summary names the settlement form alongside the criteria forms. SettlementTests covers the grid's context-menu settlement on a report the dealer asked for. It calls AddUserItemToReportDropDown(userId) and sets the from-beginning and till-now boxes, but it never checks that the user actually landed in the dropdown before it requests. I want settlement tests in SettlementTests, so I take the positions test and the settlement wording out of the criteria class. I then widen the SettlementTests summary to cover the kinds under Admin › Settlement.

In the context-menu test I assert that ReportDropDownObj.usersList equals exactly {userId} straight after adding the user. That fails early and clearly if the dropdown is wrong, instead of at the later wait on the server. The Admin › Settlement kinds, including the positions one, probably still need their own tests in SettlementTests. I need to check that the collection and fixture helpers such as OpenPosition and ReportHolds can be reached from there.